The host builds two scenes, the game scene and the air hockey scene, and both wire the same pieces by hand: the localization systems, the analytics watchers, the messages label, the network game controller with its motion controller, and the LAN client with matchmaking and lobby. These copies have already drifted apart. One has an extra bridge, and the comments on the LAN buffer size differ. A fix to one copy is easy to miss in the other. Each of these pieces should be defined once and reused by both scenes, without changing what either scene ends up holding.

Right now the game scene's Systems method builds everything inline. It makes a "Systems" object with a Localizator loaded from the "Localization" resource, defaulting to "english", and puts a LocalizatorBridge on it. It makes a "Statistics" object with SessionWatcher, FpsCounter, and a GameWatcher linked to both, then adds ChangeSettingsWatcher. It makes a "NetworkGameController" object whose NetworkMotionController and NetworkGameControllerBehaviour point at each other, and it sets the SoundController inside the same initializer. Later it puts a MessagesController with LocalizedText on the "Messages" label. The air hockey scene repeats almost all of this in its own setup and in Lan(). The network lobby code repeats the LAN object as well.

The problem is plain duplication. I want small internal static builders on the game scene: NetworkControllers, Localization, Statistics and Messages(parent). The first three return what callers need to wire further. Localization returns the Localizator so the game scene can hang the bridge on its gameObject. The air hockey scene doesn't use a bridge. Statistics returns the GameObject so only the game scene adds ChangeSettingsWatcher. The air hockey copy never had that component, so it belongs to the caller, not the builder. NetworkControllers cannot take the sound controller, because the air hockey scene doesn't set one. So the game scene assigns SoundController after the call, outside the Add initializer.

That assignment is the edge case I need to be sure of. In the old code SoundController was set inside the Add callback. Now it is set once the component already exists. Whether that matters depends on whether NetworkGameControllerBehaviour reads it in Awake or OnEnable, and that needs a look. The other fields, MyCounter and RivalCounter, were already assigned afterwards, so a late assignment is probably fine. Object order could shift slightly: "Systems" and the LocalizatorBridge are still created first, and "Statistics" follows. Messages still goes on the canvas before Menus() runs.

Other files change with this. The air hockey scene calls GameScene.NetworkControllers() and drops its inline copies and the now-unused usings. Its Lan() should reuse Localization, Statistics and Messages. The network partial pulls its LAN object into a tuple-returning Lan() that both scenes share. It passes lobby.gameObject to NetworkPlay, which is the same "LAN" object. The prefab holder helper gets shared too.

Tests should pin down the result, not the structure. In both scenes there should be exactly one Localizator with "english" as its default, a GameWatcher whose SessionWatcher and FpsCounter are set, a MessagesController whose Text and LocalizedText are on the "Messages" label, and a motion controller and game controller linked both ways. The game scene should still have a LocalizatorBridge, a ChangeSettingsWatcher and a non-null SoundController on the network controller.